The Fertil controller services identify their controller type with bare byte literals: 0 for the "none" controller, 2, 3 and 7 for the others. They also treat a motor command reply as accepted when it compares equal to 0. These magic numbers hide what each value means, and they can drift silently from the named controller types and motor warning values defined elsewhere. I want every Fertil controller service to state its controller type and its "accepted" check by meaning rather than by number. Behaviour must stay exactly the same.

Right now ServicoControladorFertilNenhum passes `(byte) 0` as the type identifier to its base constructor. Its sibling services pass 2, 3 and 7. After each AlterarComandoControladorMotor is sent through the bus, the code decides success by comparing the reply `aviso` with 0. This happens in three places. One method returns Corretamente on zero and SemMudancas otherwise. A loop over sections bails out with SemMudancas on any non-zero reply. A test-rotation path returns Corretamente on zero. Nothing is broken, but a reader has to know out of band that 0 means "no warning" and which controller type each byte stands for.

I plan to name the values by meaning. The controller type becomes `(byte)EnumFertilTipoControlador.Nenhum`, and the siblings use MotorHidraulicoCom2Produtos, MotorHidraulicoCom3Produtos and PlacaIsoBus. Replies are compared against `AvisosControladorMotor.Nenhum`. I keep the explicit byte cast because IdentidadeTipoControlador takes a byte, and that keeps the constructor call unchanged.

The risk is getting a value wrong. I still need to check that EnumFertilTipoControlador's members have exactly the values 0, 2, 3 and 7 used today, and that `AvisosControladorMotor.Nenhum` is 0. If Nenhum carried some other value, every success check would flip. I also need to confirm that `aviso` is typed as AvisosControladorMotor. If it is not, the comparison may not compile or may need a cast. A `[Flags]` enum would also matter, because any combined warning must still count as a failure, and equality against Nenhum keeps that behaviour. The comment above the first check should say "no warning" instead of "zero".

The same rewrite goes into the two-product, three-product and IsoBus services, including the two product branches of the two-product service, so nothing is left on literals. A test should pin the type identity each service registers (Fertil plus 0, 2, 3, 7). It should also check that a Nenhum reply gives Corretamente, while any other warning gives SemMudancas, and in the section loop stops early.